Two helpers that handle point-symbol file paths carry local variables that add nothing. One is a copy of the input string that is never changed. The other holds a directory name for a single use, and its name wrongly suggests the application path. Remove them so the code is easier to read, with behaviour staying exactly the same.

In TrimPunktsymbol_Filename I copy csPktSymbol into csTrimPktSym at the start. Nothing reassigns that copy before the final return, so returning the parameter directly gives the same result. The earlier branches that return Path.GetFileName(csPktSymbol) stay as they are. The directory still comes from Path.GetDirectoryName and is compared to AppPath case-insensitively.

In CheckFilePunktsymbol_AppExact the directory of csPktSymbol goes into a local called csAppPath, which is used only to seed lPfad. That name is misleading because clDgmApplication.AppPath is added to the list two lines later. Calling Path.GetDirectoryName inline removes the confusion. The search order stays the same: the symbol's own directory, then UserIniPath, then AppPath.

I'm leaving the null case alone. GetDirectoryName can still return null for a root path, and that behaves exactly as before. A test should confirm that the trim result and the search order are unchanged for a symbol in AppPath, in the user ini path, and elsewhere.